When these Platform model entities travel through WCF, their Modify_* flags do not survive the trip. A caller can load an entity, clear a flag so that a field is not written, and send it. On the receiving side, every field that arrives with a non-null value still reads as modified, so fields the caller meant to leave alone get persisted anyway. The per-field "was this modified" flag should come out of deserialization exactly as it went in, whether true or false, for this entity and the sibling models that share the same pattern.

Each value property in these model classes has a companion Modify_* boolean, marked as a data member. The doc comments say the flag is serialized alongside the value so the receiver knows which fields to persist, and that setting it directly overrides change detection in either direction. On the sending side that works. The flag breaks on the receiving side, because the value setters also raise the flag.

The cause is the member order. DataContractSerializer orders members first by Order, then alphabetically within the same Order. None of these members set Order today, so everything falls into the default group and is sorted by name. "Modify_…" sorts before SYSTEMMODULE_*, STAFF_*, OPERATE_DATE and the other value names. The flags are therefore read first, and then each value is assigned through its setter, which sets the flag to true again. A note on Modify_SYSTEMMENU_PID in the menu model already records this: any field arriving with a non-null value reads as modified even if its serialized flag was false. The setters in this file probably follow the same rule, but I want to read a couple of them to confirm.

I could handle this with an OnDeserialized callback, or by stopping the setters from raising flags during deserialization. Both need extra state or hooks in every generated class, and the callback would need the serialized flags kept somewhere before the setters overwrite them. The simplest fix is to give every Modify_* data member Order = 1 and leave the value members on the default order. Members without an explicit Order come before ordered ones, so all values are read first and each flag is read afterwards. The serialized flag then overwrites whatever the value setter raised. The flags still sort by name among themselves, which does not matter because none of them affect each other.

Edge cases. If any value member in these classes already has an explicit Order of 1 or higher, it would land among or after the flags and bring the problem back, so I need to check for that. A null value whose flag is true should still come out true, which this ordering allows because the flag is read last. The "nothing resets it automatically" contract stays as it is. I am only changing the order in which the serializer reads members, not what the setters do.

This changes the element order on the wire. DataContractSerializer reads elements in order, so a peer still using the old order would probably misread or drop members. Server and client contracts have to change together. The same treatment has to go onto every model that follows this pattern, not only this one. The role, page-interface and menu models are part of the same sweep, and I will search for the remaining Modify_* data members. I will also rewrite the Modify_SYSTEMMENU_PID comment so it describes the fixed behaviour.

A test should round-trip an entity through DataContractSerializer with a field set to a non-null value and its Modify_* flag explicitly cleared to false, and assert that the flag is still false after deserialization. It should also check the opposite case: a flag forced to true with a null value stays true. And an ordinary modified field should still come out with both its value and a true flag. Running this against at least this module entity and one sibling model would catch a class that was missed.